The enemy's attack cooldown depends on the frame time at the moment the cooldown starts. If that frame is a paused one, the enemy can fire again while the game is paused. The cooldown should be a fixed length that only elapses while the game is running.

Right now `DamageCooldown` waits `attackCooldown * Time.deltaTime` scaled seconds, with `attackCooldown` at 200. The frame time is sampled once per wait, when that wait starts, so each wait hinges on a single frame. A slow frame stretches the cooldown and a short one shrinks it. If the enemy fires in the same frame the game pauses, `deltaTime` is probably zero. The wait then collapses to nothing, `canAttack` flips back immediately, and the enemy keeps shooting while paused. The second wait, which holds the shooting sprite for `attackCooldown / 1.5f`, has the same flaw.

I'll store the cooldown directly in seconds as 200 frames at 60 fps, which is `200f / 60f`. Both waits then use it without `deltaTime`. `WaitForSeconds` already runs on scaled time, so it stalls while paused. `WaitForSecondsRealtime` would not stall, so it is the wrong choice here. The two-thirds ratio for the sprite hold stays as it is. A test should pause in the frame where the enemy may fire again, wait, and then check that exactly one shot appears after "Game Paused".